The diagnostic checks should log through the shared logger so that each check's messages show up in the generated report, with warnings and errors coloured. The checks still use the old level names and the old parse-helper calling convention, so they no longer build against it.

This check takes each mount's usage figure, strips the trailing character, and parses what is left into amt. If amt is over 98 and the mount is not a /data path, it takes the high-usage branch. Otherwise it logs "Info: {mount} is at {n}% usage." The shared Level enum now names its members Debug, Info, Warn, Error and Fatal, so Level.Information has to become Level.Info. Utilities.TryParse now takes its target by ref instead of out. I could add an alias or adapter that keeps the old names, but I would rather move every check onto the one vocabulary. The report still shows "Information" as the level text, because the logger maps Info to that name.

Passing by ref is fine here because amt is already set to 0 before the call, and it is only read when the parse succeeds. The other checks need the same level rename, and one of them also needs the TryParse change. A test should pin down where the line between the two branches falls. Usage of 99 on a mount that is not under /data takes the high-usage branch. Usage of 98 logs at Info, and so does usage over 98 on a /data mount. An unparseable figure falls into the parse-failure branch.